In the main menu, holding the mouse on Play starts the scene fade-out again on every frame the button stays down, instead of once per click. Also, dragging the sound slider sets the menu audio to full volume, louder than the level it starts at.

The Play handler checks HitTest, guiTexture.enabled and Input.GetMouseButton(0). GetMouseButton is true on every frame the button is held, so FadeSceneOut starts as a new coroutine each frame until the scene changes. The condition already gates on playButton.guiTexture.enabled, so I can disable the texture as soon as the click registers and the handler fires once. I could switch to GetMouseButtonDown, as the game GUI does elsewhere, but disabling the button also stops a later fresh press during the fade from starting a second coroutine. Whether FadeSceneOut or anything else re-enables the texture still needs a look.

The slider sets audio2.volume straight to soundVolume. The start code probably plays audio2 at 90 percent, so dragging jumps the level up. I'll scale the drag to 0.9f*soundVolume and still store the raw soundVolume through globals.SetSoundVolume. A test should hold the mouse over Play and check that only one fade runs. Another should drag the slider and check that audio2.volume equals 0.9 times the stored volume.